Two record status update methods in this logic class wrap their database work in try/catch blocks that only rethrow whatever they catch. They add nesting and noise, and the larger one makes the donor-closing flow (saving the status, creating the two graft records, copying the latest donation form) harder to read than it needs to be. Please remove the pointless exception handling so the code reads straight through. Behaviour must stay exactly as it is now, including that exceptions still reach the caller unchanged. Keep the existing explanatory comments accurate.

Both status-update paths in this class share the same steps: the record is loaded by its unique identifier, `RecordStatus` is set from `options.recordStatus`, and `_dbContext.SaveChanges()` is called. In the first method that single call sits inside `try { ... } catch (Exception) { throw; }`. In the donor path the whole sequence sits inside an identical catch. That sequence is saving the status, calling `CreateNewRecord` twice for the right (eye 1, ID ending "R") and left (eye 2, ID ending "L") grafts, looking up the latest version of form type 22, and copying its JSON into each graft's type 22 form through `UpdateForm` with status 2.

A bare `throw;` inside `catch (Exception)` rethrows the same exception with its original stack trace. So these blocks do nothing: no logging, no wrapping, no rollback, no cleanup. They only cost indentation, and a reader expects some handling that never happens. Removing them leaves the exception behaviour exactly as it is. Callers see the same exception types with the same stack traces. The only effect is that the code is flatter.

I could also turn the catches into something useful, such as a transaction with rollback or logging. That would change behaviour, and this task is explicitly a cleanup that must not. The comment about the status being saved before the grafts exist describes a real partial-failure window: a closed donor with some or none of its grafts. I will keep that comment true rather than quietly change the ordering. Its wording currently says "which the catch passes on". With no catch left, it should say the failure "is passed on", so it does not point at code that no longer exists.

Everything else stays the same in content and order. `donorIdentifier` is still built from the `SECUniqueDonationNumberInternalStartingDigits` setting plus the record number formatted "D4". The two `CreateNewRecord` calls keep the same form GUID and JSON. The type 22 lookup still orders by descending `Version` and uses `FirstOrDefault`. The graft form lookups still use `First()`, and both `UpdateForm` calls still pass status 2. The only change is one less level of nesting around the `if (donationAndExtractionRegistrationForm != null)` block, so I need to check the braces carefully: the `if` block must close, then the enclosing donor branch, before `return record;`.

The edge cases behave as before. If the donor has no type 22 form, the grafts are still created and nothing is copied. If a graft has no type 22 form row, `First()` throws `InvalidOperationException`, which now propagates directly instead of through a rethrow, so the result is identical. The settings lookup with `.First()` sits before the removed try, so its failure behaviour does not change at all.

Tests should pin the unchanged behaviour. The simple status update should persist the new status and return the record. Closing a donor that has a type 22 form should produce two graft records whose type 22 forms carry the donor's latest form JSON at status 2, with IDs ending in "R" and "L". Without a donor form, the grafts should exist with no copy made. Forcing a failure after the status save should show the exception reaching the caller and the status already persisted, which documents the known ordering.